The endpoint editor under the config tool's adapter controls no longer builds against the current shared libraries. The enumerations it relies on now use different member names. The drag-and-drop helper is a static class rather than a namespace, so the old import is invalid. Until this is fixed, endpoint editing cannot be built or shipped. The editor needs to compile and behave exactly as before: endpoint log settings and log panes should use the endpoint log category, and applying edits should lock the endpoint by its path under the endpoint lock kind.

Right now the endpoint editor imports `SELLELIN.Tools.DragDropUtility` as a namespace. In the current Tools library `DragDropUtility` is a class, and that class is probably static. A plain `using` of a class name is a compile error. The fix is a `using static` import, which keeps every unqualified call to its helpers working without touching those call sites. One of the sibling trigger editors needs the same import change, so I'll do it in the same pass.

The larger problem is the enum names. The editor passes `LogType.CMD` in every place it sets up the log settings control. That means the initial setup, the path where a new endpoint is created, the refresh after apply, and the path that rebinds the data context. None of these resolve any more. The trigger editors have the same break with `TriggerLogType` and `TRIGGER_LOG`. Between them, this project has collected three different spellings for log categories. The library's current names appear to be `TX_ENDPOINT` and `TX_TRIGGER`. So for an endpoint the right value is `TX_ENDPOINT`, not some other member that happens to compile.

Consistency matters most in the close-on-disable path. After apply, if `m_editEndpoint.LogSettings` is null, the editor looks up open log panes with `LogContent.CreateKeyContent(LogType..., m_editEndpoint.Path)` and closes them. That key has to be built with the same log type that the log settings control uses when it opens the pane. If I changed the `InitializeContents` calls and missed this lookup, or picked a different member for it, the lookup would quietly return nothing. Stale log panes would then stay open after logging is turned off. So every occurrence in the file moves to `TX_ENDPOINT` together.

`AcquireLocks` builds a fresh list on each call with a single `Lock` for `m_endpointPath`, using `LockType.ENDPOINT`. That member is now `LockType.Endpoint`, and the trigger editors move to `LockType.Trigger` the same way. The lock's meaning doesn't change: one lock, on the endpoint's path. I'm not adding an alias or a compatibility shim in the libraries to keep the old names alive. The other files are already moving to the new names, and a shim would only keep the old spellings around.

Other files also reference enums that were renamed, for example `EHandshakeMode`, `TriggerType` and `TriggerCondition` in the trigger editors, and those have to be brought in line in the same change. Some files probably also need a `Trigger` alias to avoid an ambiguity with another type of the same name. For this file, the only breaks I can identify are the import, `LogType` and `LockType`. Once the build is green I still need to check that nothing else here has broken.

For testing, a clean build of the config tool is the first gate. Beyond that, I want a check that opening an endpoint's log pane and then clearing its log settings and applying actually closes the pane. That proves the key lookup and the settings control agree on the log type. I also want a check that `AcquireLocks` returns exactly one lock of kind `Endpoint` on the endpoint's path. Drag-and-drop onto the editor should still work, as a quick sanity check of the static import.